On the associations pages, picking a record from the tab's own search result does not fill the Associated ID with the current record's own ID. The user has to type it in, and pressing Add without it fails with "Please enter the Associated ProjectID". The pick should fill that ID so that Add saves the association with no typing.

Today a user on a project's associations tab chooses the Change module, searches by ChangeID and clicks the result link. The picked record is taken, but the AssociatedID field stays empty. Add then fails with "Please enter the Associated ProjectID" until the user types the project's own ID. The test in this file encodes that mistake as expected behaviour. ChangeTests does the same through AssociationRoundTrip. The fix belongs in the pick handling of the associations pages, probably a shared code path, which I still need to check. When a result link is posted back, the handler should write the owning record's ID into AssociatedID, and the picked ID should go where it already goes, so Add succeeds straight away.

Because the behaviour changes, the tests change with it. After the link postback, the test should read AssociatedID from the returned form through WebSession.FormValues and assert that it equals CStr(id). Then Add should post without AssociatedID, and the existing query should still find the Association row for Project/id against Change/change. ChangeTests needs the same rewrite. A new theory in ProblemTests covers both Problem and KnownError pages, so the fill has to work for Problem and KnownError records too, not only Project.